The Locker class uses a bare -1 literal to mean "wait forever", both in its default constructor and in its timeout validation. Readers have to rely on comments to learn what -1 means. The code should state its infinite-timeout intent directly, matching the framework's own convention, with no change in behaviour.

Right now the parameterless Locker constructor chains to the int overload with -1, and InternalValidateTimeout rejects any negative timeout except -1. Both spots depend on a magic number, and the doc comment has to explain it ("-1 means wait forever"). The framework already names this sentinel as Timeout.Infinite, which has the value -1, so the behaviour is the same either way. Using that name lets the default constructor and the validation say what they mean.

I'll replace -1 with Timeout.Infinite in both places and reword the summary so it no longer spells out the raw value. I'm keeping the inline comment in the validator that mentions -1 and -2, because it describes which numeric inputs pass or fail. The accepted range stays -1 through int.MaxValue. I need to check that System.Threading is in scope for Timeout. Tests should confirm that -1 is still accepted, that -2 still throws ArgumentOutOfRangeException, and that the default constructor still waits indefinitely.